The helpers that snapshot an image's properties before a transform and reapply them to the result are hard to follow. Their names, _tempBlankCropImage and _tempRestore, do not say what they do. The fields they use say even less: resolutions are kept in zoomFactor and rotationAngle, the tag switch is called isIndexed, the tag count is frameCount, and the tags sit in filterStack. Comments have to explain the mismatch. The code should say what it does, so the save-and-restore step is plain at every call site. Behaviour must stay exactly the same.

Today _tempBlankCropImage selects the image and reads its width and height into imageWidth and imageHeight. It reads the vertical resolution into zoomFactor, the horizontal resolution into rotationAngle, and the pixel format. When isIndexed is true, it also reads the metadata count into frameCount and copies each item into filterStack, going from 1-based tag numbers to a 0-based array. Later, _tempRestore compares the stored resolutions with the destination's and calls SetResolution only when one of them differs. When isIndexed is true and frameCount is above zero, it writes each saved tag back, skipping tag 34675 (the ICC profile) if skipIccProfile is set. After that it clears the array and resets the count to zero, so each snapshot is restored at most once.

Nothing here is broken. The trouble is the names. Neither method blanks or crops anything, and a reader meets "zoomFactor" holding a DPI value. Both methods are called all over the class, including the border, clone, palette-conversion and resize paths. So anyone touching those paths has to hold the mapping in their head, and the comments exist only to warn about it. I will rename the methods to SaveImageState and RestoreImageState. The fields become savedVerticalResolution, savedHorizontalResolution, preserveTags, savedTagCount and savedTags, and I will drop the comments that only explained the old names. I keep imageWidth, imageHeight and pixelFormat as they are, since those names already describe what they hold.

I could have moved the snapshot into its own struct or object, returned from the save call and passed to the restore call. That would be cleaner, but it changes how state moves between the methods. Many callers read imageWidth, imageHeight and pixelFormat straight off the instance after the save call, to size lock rectangles and to create images. A pure rename keeps the change mechanical and keeps the risk close to zero. The ordering the comments stress also stays as it is: save must run before the lock rectangle and buffers are sized, and the clone path saves on the source and restores only on a successful clone.

Some details need care because they must survive the rename. The comparison that decides whether to call SetResolution has to keep its pairing: saved horizontal against hres, saved vertical against vres. SetResolution must still receive horizontal first and vertical second, as it does now. Before the rename I check that zoomFactor and rotationAngle are used nowhere else for real zoom or rotation. If they were, giving them new names would hide a conflict. The same check applies to isIndexed and frameCount, which sound like palette and multi-frame state. The initialiser that sets isIndexed to true and frameCount to 0 becomes preserveTags and savedTagCount. The constructor default therefore stays true.

Every call site across the partial class files has to switch to the new names. That covers the border routines, the clone path, the filter and conversion routines, and the canvas-copy routines, some of which call through "this.". The field declarations move too. Since these are private members, the compiler will flag any call site I miss. I will also look for reflection or string-based references to the old names, which the compiler would not catch.

Tests should pin down the behaviour, not the names. After a resize or an added border, the result should carry the source's horizontal and vertical resolution, in the right axes. Tags should be copied when preserveTags is true and absent when it is false. A second restore without a fresh save should not write the tags again.